In CalcBuffsFromStarbase, the collected buffs sit in a local simply called `list`. That name says nothing about what the collection holds. The method gathers buffs from the starbase's cards and then drops those tied to non-starbase ship types, so a bare `list` makes the filtering harder to follow. The local should get a name that says what it holds. Behaviour must stay exactly the same.

CalcBuffsFromStarbase goes through every card in CardsHolder and builds a BuffConfigAndDescriptorPair for each entry in card.config.BuffsConfig. It then walks the collection backwards. It removes any entry whose SHIP_TYPE constant is not -1 and is not a starbase type according to ShipBase.IsStarbase. The remaining entries are returned. All of this lives in a local called `list`. The name only states the type, and it reads poorly next to `list[i].Config` and `list.RemoveAt(i)`. I plan to call it `starbaseBuffs`, because that is what the method returns.

This is only a rename inside one method. No other file is affected, and the signature, return type and logic all stay as they are. I will keep the backward loop and its comment unchanged, since the reverse iteration is what keeps RemoveAt from skipping entries. I also won't restructure the code, for example into a single filtered pass, because that would risk changing behaviour. An existing test, or a simple one, should check two things: buffs with SHIP_TYPE -1 or a starbase ship type are kept, and buffs with other ship types are removed, in the same order as before.